Under Mono, setting up or opening a serial port in this communication class throws because `ReceivedBytesThreshold` is not implemented on that runtime. Serial communication should initialize and open normally on Mono, just as it does on .NET Framework, so the application can run on Linux/Mono.

Right now both the initialization path and the open path set `ReadBufferSize` and `WriteBufferSize` on `mcomm` and then assign `ReceivedBytesThreshold = 1`. In the open path this assignment comes before `mcomm.Open()`. On Mono that property setter throws `NotImplementedException`, so configuration aborts. In the open path the port never gets opened and the method never reaches `return true`. The value we want is 1, and Mono's behavior already matches that default, so skipping the assignment there costs nothing.

I'll wrap each of the two assignments in a try/catch that only catches `NotImplementedException` and swallows it. I'll add a comment saying why. Catching only that type means any other failure still surfaces as it does today. I prefer this to checking for the runtime, because it doesn't depend on how Mono is detected. Other places in the project may touch Mono-unsupported members like this one, so that still needs a look. A test should check that opening succeeds when the setter throws `NotImplementedException`, and that the threshold is still 1 where the setter works.